After deleting one contact or clearing the list in the digital-contact grids, the editing overlay is re-synced by reading the current cell as an X/Y point, which leaves it to the reader to recall which axis is the column and which is the row. Across every form that repeats this step, the code should state plainly that it passes the current cell's column and row, so the re-sync is easy to check.

After `DeleteContact` runs and the `*_DeleteContact_FLAG` is cleared, each form calls `dataGridView_DigitalContact_CellEnter` by hand. It does this because `CellEnter` skipped the cell the removal moved to. The event args it builds come from `CurrentCellAddress.X` and `.Y`. That works, but it relies on X meaning column and Y meaning row. With the same line copied into many forms and both branches, a swapped pair would be easy to miss. I plan to read `CurrentCell.ColumnIndex` and `CurrentCell.RowIndex` instead, so the handler visibly gets the column first and the row second. A shared helper could hide the repetition, but I want each call site to stay readable where it is, so I am keeping the edit to this one expression.

One edge case needs a look first. When the last row is deleted or the list is cleared, the grid may have no current cell at all. `CurrentCellAddress` then gives -1/-1, but `CurrentCell` would be null and the new call would throw. I still need to check whether each of these paths can leave the grid empty. A test should delete the last remaining contact and clear a full list, and confirm that the overlay lands on the cell the grid reports as current.